The tee booking edit view model is littered with leftover ticket-number markers: "Bug fix 1.7689" and "End of Bug fix 1.7689" brackets, "2.3589" and "END of 2.3589" brackets, a trailing "2.8055 Added GolferId" note, and a "2.3483" tag after the "Web" booking-source check. They appear in both the edit-from-appointment path and the edit-from-booking path. They explain nothing to someone reading the code and add noise to an already long, duplicated constructor. Please clear them out so the file reads cleanly. Behaviour must not change at all.

Two initialisation paths load an existing tee booking into this view model. One works from the appointment selected in the reserve-tee view model. The other works from a passed-in teebooking and TeeBookingSlot. Each path sets up the tee-turn slot list, picks the selected slot and the turn slot, and works out the booking source text. Each then puts the organiser first in sortedMembers, generates players, and copies member fields into PlayerList, including CustomerId, GolferId, IsOrganiser and the name fields. Scattered through this are comments that are only tracker references: "//Bug fix 1.7689", "//End of Bug fix 1.7689", "//2.3589", "//END of 2.3589", a trailing "// 2.8055 Added GolferId" on the GolferId assignments, and "//2.3483" on the `BookingSource == "Web"` condition.

These numbers carry no meaning in the source. Anyone wanting that history can get it from version control. Inside the file, the brackets suggest that the enclosed blocks are special or temporary, which they are not. The explanatory comments that actually describe behaviour should stay. These include the one saying the turn slot is the booking's other slot (any slot in the list that is not the selected appointment), the note about adding the rest of the members, and the note about CustomerId avoiding duplicate member accounts.

I could merge the two near-identical constructors or pull the organiser-sorting into a helper, since the duplication invites it. I'm deliberately not doing that here. The goal is a pure comment cleanup with zero behavioural risk. A refactor would mix concerns and make review harder. The same restraint applies to the repeated Where filters that build TeeBookingSlotsforTeeTurnExistingList and ExistingTeeBookingSlotsList identically: they stay as they are.

There are a few edge cases where a careless edit could slip. On the GolferId lines and the "Web" check, the comment trails real code. I must strip only the comment, leave the statement and the condition exactly intact, and keep the if block's braces and the "Booking Source : Online" assignment untouched. On the bracket lines, removing them must not swallow the neighbouring SelectedTeeBookingSlotsforTeeTurn or SelectedTeeTurnSlot assignments, nor the organiser lookup and the GeneratePlayersFromMembers call. The marker pattern is worth a quick search across the rest of the project to see whether similar tags exist elsewhere, but that is a separate tidy-up.

Nothing else needs to change. No signatures, names or types move, so no callers are affected. Some remaining comments, such as the CustomerId one, are real explanations and stay.

For verification, behaviour should be identical, so existing tests around editing a tee booking should pass unchanged. A test that would pin this down covers both paths. Given a booking with two slots, SelectedTeeTurnSlot should be the slot whose ID differs from the selected one. The organiser should land at index zero in the player list with GolferId and CustomerId copied across. A "Web" source should display as "Booking Source : Online", and any other source should be shown verbatim.